In the formatted link label editor, making a new edit after undoing does not clear the redo history. A later redo can then replay stale snapshots from the abandoned branch and corrupt the text. Any new edit should discard pending redo actions, as standard undo/redo behaviour expects.

Today PerformAction runs the action through PerformActionHelper, which pushes the inverse onto UndoActions. It leaves redoActions untouched, and its own summary says so. AddUndoAction, the other way an undo entry gets recorded, also only pushes onto UndoActions. So after an undo followed by a fresh edit, the redo stack still holds inverses that were computed against a document state that no longer exists. Redoing them would apply edits to the wrong content.

I'll clear redoActions in both entry points. In PerformAction I clear it only when the helper returns true, so a failed action leaves the history intact. The helper itself probably serves the undo and redo paths too, since it takes the target stack as a parameter, so clearing inside it would wipe redo during a redo. redoActions looks lazily created, so I null-check the field instead of touching the property, which avoids allocating a stack just to empty it. I also need to update the summary comment. Tests should cover three cases: an edit after undo empties redo, a failed action keeps redo, and undo then redo still works without an intervening edit.